The interact and collect inputs of the interaction handler ignore the InputManager's active input context. They are read straight from the actions every frame. So when another context is active, such as the inventory screen or the ability wheel, a press can still start a hold on whatever the player is looking at and run its interaction or collect. These two inputs should follow the active context the way the other character inputs do, like the wieldable use input. An interaction should only start when the current context allows it, and pressing and holding should otherwise behave as it does now.

Today UpdateInteraction does all the work by polling. When nothing is held, it calls TryStartHold for Interact, and only if that fails, for Collect. Each attempt checks that the input exists, that its action WasPressedThisFrame, and that TryGetInteractable finds a target. When something is held, it checks IsPressed on the held type's action. It stops the hold on release, and otherwise adds Time.deltaTime and calls UpdateHold. Nothing here passes through the InputManager. That is why an active context that should mute these inputs has no effect: the handler never asks it.

The fix is to subscribe to the started event through InputHelper.RegisterStarted in OnInputEnabled and unsubscribe in OnInputDisabled. This is the same pattern the new FPSWieldableUseInput uses for its use input. I could keep polling and ask the InputManager each frame whether the context allows these actions. But registering is what the rest of the input behaviours do, and it lets the manager decide in one place. The start of a hold moves into OnInteractStarted and OnCollectStarted, which both call TryStartHold. UpdateInteraction shrinks to advancing an existing hold. The hold still polls IsPressed after it has started, which mirrors how the use input polls during Hold. Whether a context change in the middle of a hold turns that IsPressed false still needs a look. Either way, OnInputDisabled still calls StopHold.

Because TryStartHold now runs from a callback, it cannot rely on being inside Update. It returns early when _interactionEnabled is false, when _character is null, or when a hold is already running. The last check matters when interact and collect start in the same frame. Before, interact always won when it found a target. Now the first callback to fire wins, and the guard keeps the second from replacing it. The old null check on the input reference goes away; I should confirm that InputHelper copes with an unassigned reference. Its bool return is no longer used, so it becomes void. The file needs the RenvaVo.InputSystem namespace for InputHelper, and the class summary should say the inputs are registered with the InputManager.

Elsewhere, the scene setup builds the interact and collect actions and passes them to the handler. I should check that the InputManager knows about these actions, so that a context can actually switch them off.

A test should check the following. A press while a context blocks interaction starts no hold. A press under an allowing context, held for the hold duration, calls OnInteract exactly once. Releasing early or a hover change ends the hold. Disabling input ends a running hold and unregisters the callbacks, so enabling it again does not fire twice. A collect press during an interact hold does not replace the hold.